The ship sinking code in the ship manager has confusing names. The field and parameter that mark whether the bow goes down first are spelled `font`. The boolean returned by `ShipSunkDamagePart` is called `played`, which says nothing about what it means. The names should describe the real meaning so the sinking logic is easier to read and maintain. Behaviour must stay exactly the same.

`ShipSunkDamagePart(bool font, bool left)` stores both flags. It sets `sunkSpeed` to 0.05 and computes a boolean from `lastHP / maxHP > 0.38`. That boolean picks a `sunkDelay` of 5.5 seconds or 0, and it is also the return value. `SunkMotion` then reads `font` to choose the sign of the pitch change around x, and `left` to choose the sign of the roll change around z. `font` is clearly a misspelling of "front". `played` reads like a sound flag, but it really marks the higher-hp case where the long delay applies. Since the delay probably covers an explosion before the hull sinks, I'll call it `explodes`. Other scene-manager cleanups are fixing similar unclear names such as `shiStatusCount`, so this fits that sweep.

This is a rename and nothing more. The field, the parameter, the `this.` assignment and the read in `SunkMotion` must all change together, or a stale name will be left behind and either fail to compile or assign the field to itself. The threshold, the delay values and the ternaries stay untouched. Callers pass arguments by position, so they should compile unchanged, but I still need to check for any named-argument calls using `font`. A test should confirm that the return value and `sunkDelay` are the same on both sides of the 0.38 ratio, and that the tilt direction is unchanged.